When the connection to the server drops, saving a maintenance record still tells the user it worked. This happens in three places: confirming the popup, creating a record from the form, and updating a record. In each case the screen shows "Thành công", "Tạo mới thành công!" or "Cập nhật thành công!" even though nothing reached the server, so users believe data was saved when it was not. A failed request should not be reported as success. The app should show its existing lost-connection screen with the retry option, and no record should be created behind the scenes.

Right now each of the three save paths builds a ❖-separated request string and sends it to App.ThinManager.GetDataAsync. The popup confirm and form creation use code 25, and the update uses code 24. After the await, the code goes straight to the language branch and calls ThongBao.Invoke with a success message. The popup path does not even keep the returned ThinItem, and a comment there admits that success is reported without checking it. The creation and update paths store the result in item but never look at it. So the only thing deciding whether the user sees success is that the await finished, not what came back.

When the connection fails, the returned item has a null Id. That is the signal I can act on. Elsewhere the app already has a lost-connection screen, which Load_MatKetNoi brings up, with a retry layer labelled "THỬ LẠI". I would rather send these failures to that screen than invent a new error message. That keeps the behaviour the same as the rest of the app, and retry already has somewhere to go.

I'll pull each request string into a local key so the same request can be sent twice without copying the long concatenation. If the first call comes back with a null Id, I try once more before giving up. On iOS I touch Connectivity.NetworkAccess first, because the first request after the network changes there can fail and reading the connectivity state seems to wake it up. That is a guess about the platform, so I keep it limited to iOS and discard the value. If the second attempt also returns a null Id, I call Load_MatKetNoi and return before any success message runs. Retrying exactly once, with no loop, keeps the user from waiting too long when the server really is down.

One trap is a double write. If the first request actually reached the server but the reply got lost, a second code 25 could create a duplicate record. I'm accepting that risk because a null Id almost always means nothing got through. Still, it is worth checking what the server does with a repeated create. Another trap is what happens after the early return. In the popup path, everything after the success message has to be skipped too, so no UI state changes as if the save went through. In the update path, item is already declared earlier in the method, so I assign to it rather than declare it again. Only key is new in that scope, and I need to make sure no other local called key already exists in any of these methods.

No other code needs to change, provided Load_MatKetNoi already shows the retry layer from this view. The input parsing, including Convert.ToInt32 on the odometer text and stripping "(km)" from the popup text, stays exactly as it is and still runs before the request.

The test should run the create flow with the server stopped. It should tap btnTaoMoi and assert that the page shows "THỬ LẠI". Then it should restart the server and assert two things: the output never contains "[Thông báo] Tạo mới thành công!", and the server holds no maintenance record for that vehicle, which I can check with the code 19 query returning "[]". Restarting the server inside a finally block keeps the other tests from breaking if an assertion fails. The existing test for retry after a locked type already covers retry reloading the open item, so I'll leave that where it is.